Saving an invoice depends on the Windows regional settings. The invoice, order and challan dates are turned into day/month/year text and read back with the current culture. On a machine set to month/day order, dates get swapped or the save fails with a parse error. The three dates should be stored exactly as picked, with the time of day dropped, whatever the culture. Also, when a grid cell in a detail row fails to convert, the column reported for the failure should be the right one.

Today the save routine builds each of `Date__IM_Date`, `OrderDate__IM_OrderDate` and `ChallanDate__IM_ChallanDate` by formatting the picker value as "dd/MM/yyyy" and passing that text to `DateTime.Parse`. The only goal is to drop the time of day. The comment above it admits that the current culture must accept that order. Under en-US, a date like 03/04 comes back as March 4 instead of 3 April, and a day above 12 throws. The text round trip adds nothing, so I will read `.Date` from each picker value. That drops the time with no culture involved. I could pin the parse with `ParseExact` and the invariant culture, but that keeps a pointless string conversion. I will reword the comment so it no longer talks about the culture rule. The log string still calls `ToString()` on the stored dates, so the log text will still follow the culture. That is display only and stays as it is.

In the detail loop, `k` is probably a progress marker that the error handling reads to report the failing column. Right now it is not reset before the `SrNo` conversion. A failure there can report whatever value `k` held from the previous row or from earlier code. After `SrNo`, `k` becomes 1, but the next conversion that can throw reads column 4 for `ItemId`. I will set `k` to 0 before the column 0 conversion and to 4 before the column 4 one, so it matches the grid index. I still need to check how the catch block uses `k`, and whether later assignments follow the same column-index rule.

A test should save under a month/day culture with a day above 12. It should confirm that all three stored dates equal the picked dates at midnight, and that the save no longer throws.